When a processor's algorithm hint is present but not recognized, the resolver falls back to a default algorithm. Today that case is not reported as a fallback. The algorithm report and the dry-run counts therefore list these parameters as recognized. Such parameters should be counted and flagged as fallbacks so that operators can see them.

Right now IsFallback on DiagnosticProcessorAlgorithmProfile is true only when Resolution is DefaultActualProcessor1 or DefaultActualProcessor2. The resolution FallbackAfterUnrecognizedHint describes a processor whose Algorithm text did not match anything, so a default profile was picked anyway. It reports false. The report builder counts recognized profiles as those that are neither fallback nor unsupported. That means these parameters land in the recognized bucket. The trace item carries IsFallback as false, and the trace's FallbackCount undercounts. The cleanest fix is to extend the IsFallback pattern so that one property stays the single definition of "fallback." The alternative is special-casing the resolution string in the report builder, which would let the consumers drift apart.

An unsupported profile is still counted only as unsupported, because the builder checks !IsUnsupported for the fallback bucket. I should probably check whether any other code switches on Resolution and relies on the old meaning. A test should resolve a processor with an unknown algorithm hint and assert three things: IsFallback is true, the report's FallbackCount includes it, and the recognized count excludes it.